When the player stands on a cell at the board's edge and presses toward the outside, the game finds no cell there and keeps whatever neighbour was found from an earlier position. That stale neighbour decides whether the move goes ahead, so a press off the board can step the player somewhere wrong. A press past the edge should never move the player. With revealing skipped, such a press should also leave the action count unchanged, so that bumping into the edge does not waste a turn.

GetLocalCells builds each neighbour's name from a marker's world x and z joined by "x_y" and looks it up with GameObject.Find. When a lookup fails, nothing is assigned, so northCell/NCScript and the other three pairs keep their values from the previous position. The four movement branches then only check `isWall` on those scripts before playing the step sound and moving. At the edge, that check reads a cell that is not actually next to the player. If no neighbour in a direction has ever been found, the script is probably null, and the check would throw.

My fix is to reset all four neighbours to playerCell and PCScript at the top of GetLocalCells, before the lookups. A found cell overwrites its slot, and a missing one is left pointing at the player's own cell. That makes "past the edge" easy to detect: each move condition becomes `!XCScript.isWall && xCell != playerCell`. I prefer this to resetting to null, which would need null guards in every branch and would still leave the NCScript comment's assumption fragile. The player's cell is always a real cell, so reading `isWall` on it is harmless. This does depend on playerCell and PCScript being set before GetLocalCells runs, which I should confirm. TestTouchedAdj also sets these scripts, and it probably needs a check that it cannot bring a stale neighbour back. I'll also update the doc comment and the north-branch comment.

A test should walk the player to a bottom-edge cell, (2,0), with skipRevealing on and record actions. It should then press DownArrow and assert that the position is still (2,0) and the actions are unchanged. How this mode charges actions on a blocked press still needs a look, so the test should pin down exactly that behaviour.